The SMS sending form has three problems. When it is opened for a specific client, the template drop-down still shows the default client's templates. Sending a message can fail unpredictably because the background send touches form controls from a non-UI thread. And if the web service call throws, the error ends the send with no clear message to the user. The user should get the right client's templates, a reliable send, and a readable web error message.

The constructor that takes a clientId chains to this(driverId). That constructor probably fills smsTemplatesDataTable and binds smsComboBox for the default client before clientId is assigned. Setting clientId afterwards changes nothing, because _SmsTemplates appears to cache the table. So I clear smsTemplatesDataTable and assign _SmsTemplates to the combo box's DataSource again once clientId is set. I am assuming the getter reloads whenever the field is null, and that needs a check. Separately, SendSms runs through SendSMSDelegate asynchronously but reads _SelectedDriversCount, tbMessages.Text and _SelectedDrivers directly. These are probably backed by controls, and reading them off the UI thread is the thread-affinity fault. I wrap each read in Invoke with a Func, so I get the value back synchronously and keep the rest of SendSms as it is. I prefer this to restructuring it to take its inputs as parameters.

In the completion callback, del.EndInvoke rethrows any exception from the worker, and nothing catches it today. I catch it, set result to string.Empty so the existing result.Length > 0 check skips the results dialog, and BeginInvoke an XtraMessageBox with Properties.Resources.WebError and _WebServiceErrorDetails. I still need to confirm how _WebServiceErrorDetails gets populated on failure. Tests should check that a client-specific form lists that client's templates, and that a thrown service error shows the web-error box instead of crashing.